When the hero list packet contains a hero id that is missing from the hero config, every hero parsed after it comes out garbled, because the read position drifts. Parsing should stay aligned for all later heroes, even when one id has no config entry.

In the per-hero loop, the parser reads the id and then the level. It reads the ushort generalSkillCount and advances index by 2. The skill-level values themselves are consumed only inside the branch that runs when the config lookup finds a HeroConf for the id. When the lookup fails, nothing moves index past those skill bytes, so the next hero's fields are read out of the leftover skill data.

The fix is an else branch on that lookup that advances index by generalSkillCount * 2, which is two bytes per skill level. That matches the stride the found branch probably uses; I still need to confirm the per-skill size there. I'm choosing this over pulling the reads out of the config branch, because the skill values are only useful with a config, and this keeps the change small. I also need to update the comment, which currently describes the misalignment. A test should build a packet with an unknown hero id between known ones, including one where generalSkillCount is 0, and check that the following heroes parse correctly.